When a broker contact is saved or looked up with some fields left empty (for example no observation, no preferred-contact flag, or no Id yet), the database call fails or behaves wrongly instead of storing or passing NULL. Missing values should reach the stored procedures as database NULLs, so that contacts with optional fields blank can be read and saved normally.

In CorretorasContatos, both methods build their DbParameter arrays, mark every parameter IsNullable, and then assign the C# values directly: corretora and Id in the first method, and corretora, tipo, tel_email, observacao, cto_preferencial and Id in the second. IsNullable alone does not make a null value work. ADO.NET probably treats a parameter whose Value is C# null as having no value at all, rather than as SQL NULL, so the call fails or the procedure never gets NULL. The fix is to hand over DBNull.Value whenever the value is null. I cast each value to object and coalesce with DBNull.Value so both sides of the ?? have the same type. This also works when the value is a nullable value type such as an int? Id.

Parameter 0 (tp) in the save method I leave alone, since it drives the operation and should always be set. The @p_id_ret output parameter keeps its explicit DbType. I should still check whether any other method in the class assigns values the same way. Tests should call both methods with each optional argument set to null and confirm the procedure gets NULL instead of throwing. They should also confirm that non-null values still pass through unchanged.